Building a DT file lets some tables through that are too big for the file's 512-byte header. The size check is two bytes too generous, so a design plus name just under the old limit overflows. Separately, when the build does report "Table design is too big", the GUI still opens the save dialog for a file that should not exist. Both need to be fixed.

The header check tests whether index + tableDesigsLengthCompressed + 58 + t.Name.Length exceeds 512. Its comment accounts for a pad byte after an odd design, 38 bytes of following fields and the 19-byte message, but leaves out the design's own 2-byte length. Compressed design and name sizes near the boundary therefore pass the check and then run past the header. I'll raise the reserve to 60 and rewrite the comment so it lists the length field. With the corrected sum, a design and name of 437 bytes or more no longer fit. I could shift index instead, but keeping every reserved byte in one constant, with the comment itemizing it, is clearer. The pad byte stays in the reserve whether or not the design length is odd.

In the GUI save handler, prvBrowseForFileToSave runs even after the build has raised an error. I'll gate it on !_dbSrv.ErrorOccurred. I should confirm the flag is reset at the start of each build, so an earlier failure does not block a later good save. The existing boundary test grows the name until zip length + name reaches 440, and it needs to stop at 438 instead. A new GUI test should load a table with a 460-character name and click create data. It should assert that the "Table design is too big." message appears and that only two dialogs are seen, meaning no save prompt.